A change set that holds only revised entries is reported as empty. Code that skips empty change sets can then drop those revisions without saving or publishing them. Any change set carrying revised entries should count as non-empty.

The emptiness check on `ChangeSet` is one long conjunction that tests each collection's `Count == 0`: Periods, Accounts, RemovedAccounts, Parties, Items and the others, through Entries, Revisions, EntryRequests, Documents, Moves, ItemTotals and Events. `RevisedEntries` is missing from it. So a change set whose only content is revised entries passes every test and comes out as empty, and callers that short-circuit on empty change sets probably throw that work away.

The fix is to add `RevisedEntries.Count == 0` to the conjunction, next to `Revisions`, which it relates to. I'm not restructuring the check into a generic loop over collections. That would be a bigger change, and the explicit list matches how the rest of the class is written. I should also check whether other aggregate members of `ChangeSet`, such as a merge or a count summary, leave out `RevisedEntries` the same way. A test should build a `ChangeSet` with one revised entry and nothing else, and assert that it is not empty.